The declaration export dialogs build XML file names containing today's day and month. They currently get these by splitting the short date on dots, so the name is only right when Windows uses a day-first, dot-separated date format. Under other regional settings the name comes out wrong or the export fails with an exception. Export should produce the same name, with a two-digit day and a two-digit month, whatever the machine's regional settings are.

In Decl4 and Decl5, the file name is the folder from textBox1, a prefix ("D4_" or "D5_"), the INN, "_0", the period, the fourth character of the trimmed year, and then a date part. That date part comes from splitting DateTime.Today.ToShortDateString() on '.' and taking pieces [0] and [1], then appending DateTime.Now.Year. This only gives day then month when the current culture's short date is like dd.MM.yyyy. Under a slash-separated culture, Split returns a single piece and [1] throws. Under a month-first culture, day and month would swap. Under a culture whose short date omits leading zeros, the parts would not be two digits.

The comments already call out this weakness, so the fix is to ask DateTime directly for the pieces with ToString("ddMM"). The "dd" and "MM" specifiers always give zero-padded numeric day and month, so the result no longer depends on the separator or the order. I prefer this to passing an explicit dotted culture into ToShortDateString, which would keep the fragile split. Under a dd.MM.yyyy culture the name stays byte-for-byte the same as before, for example 05042024 for 5 April 2024. The year part and the Substring(3, 1) requirement on a four-character year stay as they are. I will trim the comments so they only warn about the year.

The same split expression is repeated in the other export dialogs (the R1, R2 and D7 variants), so they need the same replacement. I should also search the project for any other ToShortDateString().Split('.') uses. A test should run the name construction under ru-RU and en-US and check that both give ddMM followed by the year, with no exception.